A new or existing passenger accident detail opened in its view model probably shows no field validation errors, because its rules are never set up when the model is built. Both ways of opening a record should enforce the rules before saving.

Both constructors of HazOccPassengerAccidentDetailViewModel only pass the entity, context and flags to the base and have empty bodies. One builds a new HazOccPassengerAccidentDetail and the other wraps an existing entity. Nothing in them registers the field rules. Unless the base or a caller reaches CreateValidations some other way, which I still need to check, the rules are never in place. I also need to make sure the base does not already register them, or each rule would be added twice.

I'll add a private OnInitialised that calls CreateValidations and call it at the end of both constructors, after the base has set the entity. Calling CreateValidations directly would work too. The helper matches the other view models getting the same treatment, where some also set up intervals, mapped components or lookups. A test should build the model through each constructor, leave a required field invalid, and expect an error. It should also check that each rule fires only once.